When reading the offset/gain range-setting words from the module fails, the failure is silently ignored. The loop carries on shifting and combining whatever value happens to be in the buffer, so the dialog can show a bogus range. A failed read should be reported as a failure instead.

In the loop that walks the U-device words at 0x1044 + i, each word is read via Read into tempVal. That value is then shifted left by i and used for the address/range setting. Read returns a success flag, but the loop discards it. On a communication error, tempVal keeps its previous or initial contents and gets folded into the result. The method still looks successful, so the caller picks a range from garbage. I'll test the return value and return false immediately, matching the bool return this method already uses. I won't try to salvage partial results, since one bad word makes the combined value meaningless.

The dialog side has to honour this. After GetOGSetRangeSelect it should check bErrChk, show the initialize-failure message and return false rather than calling SettingCombobox. Other callers of this method probably need a look too. A test should make Read fail at any iteration and assert that the method returns false and the combobox isn't set.